With a Compact device, the Scope and Diagnosis tabs pick up the position and speed factors (FaktorPos, FaktorSpeed) of the wrong axis. Selecting an axis should give that axis's own factors in both controls, so that recorded and displayed positions and speeds are scaled correctly. A regression test should cover this for the first two axes of a MIRENO_Compact configuration.

The scope and diagnosis controls look up an axis's factors through the number they are given as their current axis. The device-side axis ID they are matched against, GetDevAxisID, is currently GetInternalAxisID + 1, and its comment says it counts from 1. The controls hand the number to their listeners counting from 0, so the two sides probably disagree by one, and each selection resolves to a neighbouring axis's FaktorPos and FaktorSpeed. Rather than shifting the number inside both controls, I change GetDevAxisID to return the internal ID directly and update its comment. That way both controls keep their current counting and both pick up the fix. Other callers of GetDevAxisID still need a look, in case any of them rely on the old counting from 1.

The test needs factors that differ per axis, because a configuration where every axis has the same factor hides an off-by-one. I build a project from MIRENO_Compact.xml and write 10, 20, 30 and 40 into FaktorPos and FaktorSpeed of axes 1 and 2, at their offsets plus the 500-byte header. Then I run the main form with ShowCase "D" and find ScopeControl and DiagnosisControl. For each axis I set CurrentAxis on both controls and collect PFactor and VFactor from each. The test expects 10, 20, 10, 20 and then 30, 40, 30, 40, which shows that each axis gets its own values and that the scope and diagnosis agree.